The dashboard can only start eat-in and takeaway orders, so staff cannot begin a delivery or collection order from there. Incoming calls also do not tie cleanly to an order. The dashboard shows the caller, but the order screen puts the caller on whatever order is open when the call arrives, not on the order staff start in response to it. Staff need dashboard buttons for delivery and collection. The caller from the last received call should land on the next order they start, whatever its type, and only on that one order.

Today each order type on the dashboard has its own command, `EatInCommand` and `TakeawayCommand`. Each one calls `StartOrder` with a fixed `OrderTypeEnum`. `StartOrder` resets the order on the order screen, sets its type and switches `MainSelectedTab` to the order tab. It never looks at the call the dashboard is holding in `ReceivedCallInfoLog`. Instead, `OrderViewModel` registers in its constructor for `EntityMessage<CallInfoLog>` and attaches the caller as soon as the message arrives. That puts the caller on whatever order is open, which may not be the one the call is for.

I don't want to add two more near-identical commands for delivery and collection. I'll add one `StartOrderCommand` that takes the `OrderTypeEnum` name as its parameter and parses it with `Enum.Parse`. The buttons can then pass the type as a string `CommandParameter`. The existing eat-in and takeaway commands stay as they are. `Enum.Parse` is case-sensitive here and throws on null or unknown text. That failure falls into the same try/catch and `GlobalModels.FoundExceptionUI` path the other commands use, so a mistyped parameter reports an error instead of switching tabs. The XAML buttons still need wiring, and the names they pass must match the enum members exactly.

For the caller, the dashboard becomes the only place that decides. In `StartOrder`, after `ResetOrder` so the reset can't wipe it, I hand `ReceivedCallInfoLog` to a `SetCaller` method on `OrderViewModel` when a log is present. Then I clear the log and set `IsCallerInfoVisible` to false, so the caller is used once and the next order starts clean. This has to go together with dropping the message registration in `OrderViewModel`; otherwise the caller would still be applied on arrival as well. `SetCaller` has to exist on `OrderViewModel` and do the lookup that the old message handler did. The order screen also needs a way back to the dashboard, since every new order now starts there. I still need to confirm that the dashboard itself fills `ReceivedCallInfoLog` when a call comes in.

A test should cover these cases. A call followed by starting an order of any type puts that caller on the order, leaves `ReceivedCallInfoLog` null and hides the caller info. A second order started afterwards gets no caller. The parameter string selects the matching order type. An unknown parameter leaves the selected tab unchanged.